The statistics that count programmes per teaching language fail when a programme has no teaching language set. Calling ContainsKey or Add with a null key throws, and the whole computation aborts. Programmes without a language should simply be left out of the language counts while everything else keeps working.

The loop over `zm` entries builds several dictionaries of counts, such as `dlzkaStudiaPocet` and `vyucovaciJazykPocet`. For the language, it checks `vyucovaciJazykPocet.ContainsKey(zm.vyucovaci_jazyk)` and then either adds the key with 1 or increments it. A .NET dictionary rejects null keys with an ArgumentNullException, so one record whose `vyucovaci_jazyk` is null ends the run. The data probably allows this field to be empty.

The smallest fix is to skip null languages in both branches. The first branch needs a non-null value and a missing key, and the else branch becomes a non-null check so that a null does not fall through to the increment. I could bucket nulls under a placeholder label, but that would add a category to the output that callers don't expect, so skipping them seems right. An empty string is still counted as a real key. The other dictionaries, such as `dlzkaStudiaPocet`, may have the same weakness and still need a look. A test should feed in a mix of null and non-null languages and check that it does not throw and that only non-null languages are counted, with correct totals.